The GSTR-4 return, which a composition dealer files through the TaxPro screens, is built from the wrong data. Its B2B, credit/debit-note registered and credit/debit-note unregistered sections are filled from GSTR-1 outward sales. GSTR-4 actually reports the dealer's inward purchases and the tax on their own turnover. The purchases from unregistered suppliers, imports of services and outward-tax sections have no data source at all. The generated GSTR-4 JSON should list purchases by supplier GSTIN, with correct value, reverse-charge flag and tax split, so a composition dealer can file an accurate return.

Today the menu-to-query table routes TAXPRO_B2B to Rpt_GSTR1_B2BInvoiceDetail, TAXPRO_CDNR to Rpt_GSTR1_CreditDebitNote and TAXPRO_CDNUR to Rpt_GSTR1_CreditDebitNote_NonReg. Those are the GSTR-1 menus, which list the company's own sales. So GetGSTR4Json fills its "b2b" block with customers rather than suppliers. The root cause is that the TaxPro menus piggy-back on GSTR-1 entries even though GSTR-4 is a different return. TAXPRO_B2BUR, TAXPRO_B2B_IMPORTS and TAXPRO_TAX_RATES_QUALIFYING_FOR_OUTWRD have no query behind them.

I'll take the three TaxPro menus out of the GSTR-1 lists and give each GSTR-4 section its own sub-query: 4A, 4C, 4D, 5B registered, 5B unregistered and 6. The purchase sections all share one column list over GstPurchases, so their shape stays identical. It exposes gst, ref_no, VDate, bill_value, place_of_supply, a Y/N reverse_charge from rcm_applicable, supply_type INTER when TotalIGST is non-zero and INTRA otherwise, the note type as document_type, the against-invoice fields, tax_rate, and taxable/igst/cgst/sgst/cess. I could try to reuse the existing Rpt_GSTR2 queries, but they select G.* under GSTR-2's column names, and the taxed one carries an extra filter. The GSTR-4 JSON builder probably expects fixed names, so a dedicated projection is clearer than aliasing in the reader. I still need to check which column names the builder reads.

The split between sections follows supplier registration and import type. Invoices with a non-empty gst that are not imports go to 4A, and those with an empty gst go to 4C. Rows whose gst_type is in the imports list go to 4D. Notes come from GstPurchases(true) and split the same way on gst.

Section 6 is different. It is outward turnover taxed at the company's composition rate, read from ent_company.rate_of_tax for @1, and zero when there is none. I sum taxable over both GstSupplies(false) and GstSupplies(true) with union all, negating credit notes whose vtype is among ReturnsAndNotes. The second subquery's trailing alias is renamed to Y, probably so the two derived tables stay distinct. CGST and SGST are each taxable × rate / 200, rounded to 2 places. The row is suppressed when taxable is zero, so a dealer with no turnover gets no empty line. If the rate is missing, the row still appears with zero tax. I accept that, since it makes the missing setting visible.

The menu table needs the six new entries, each with the usual gstin and H.branch_id location settings that gst() supplies. The test should make sure the company has a 15-character GSTIN, setting one through the basic setup if needed. It then buys an item from a registered intra-state supplier and calls GetGSTR4Json for today. It should pin the single invoice under that supplier's ctin to val 6720 and rchrg "N". The single item should show txval 6000, camt 360, samt 360 and iamt 0. That proves b2b now carries purchases with the correct intra-state split instead of sales.